In the candidate overview grid, columns bound to nested property paths show wrong values: every row shows data from one candidate instead of the candidate bound to that row. The column's value type also comes out wrong for nested paths. Each cell should show the sub-property of its own row's candidate, and the column should report the type of that sub-property on a candidate.

The cell's GetFormattedValue resolves DataPropertyName against this.Kandidat, a single candidate, whatever the rowIndex. So every row of a column with a nested path is formatted from the same object, or falls back to the grid-supplied value when Kandidat is null. The fix is to pick the candidate by rowIndex from KandidatBindingSource.List. I put that in a small helper that returns null for a negative index, a missing binding source, or an index at or past List.Count. The existing fallback to base.GetFormattedValue with the passed-in value then covers those cases unchanged. I read from the binding source's List rather than the row's DataBoundItem. The comment already says the candidate comes from the bound list, and rowIndex may be -1 for shared or new rows. This assumes grid row order matches List order, which probably holds under sorting through the binding source but still needs a look.

The ValueType override calls GetSubType on base.ValueType. For a dotted path, that is the declared value type and not the candidate type. I resolve against typeof(CKandidat) instead, keeping the base.ValueType != typeof(object) guard as it is. Tests should check that two rows with different nested values format differently, that an out-of-range or -1 rowIndex falls back cleanly, and that ValueType matches the nested property's type.